Requests to the API fail when clients send our custom headers with different capitalization, for example "X-Api-Key", "x-isserver" or "X-Session-Token". HTTP header names are case-insensitive, and some clients and proxies (and HTTP/2, which lowercases names) change their casing. Today the authorization attribute treats x-session-token loosely but insists on exact casing for x-api-key and x-IsServer, and for x-session-token on the API-key path. Instead of authorizing normally, such requests end in an error. All these header names should be matched regardless of case, consistently, so well-behaved clients are not rejected.

The attribute first checks each header with Headers.ContainsKey and then fetches the entry by filtering the header collection. ContainsKey on the request header dictionary is probably case-insensitive, but the x-IsServer lookup, the x-api-key lookup and the second x-session-token lookup compare header.Key == "..." exactly. A request carrying "X-IsServer" or "X-Api-Key" therefore passes the ContainsKey guard and then First finds no match and throws InvalidOperationException. The result is probably a server error rather than a proper response. Only the x-VenueID branch's x-session-token lookup lowercases both sides, and its comment says so while calling the others exact.

I will make every exact lookup compare names with string.Equals and StringComparison.OrdinalIgnoreCase. That is clearer than the ToLower() form already used in the venue branch, allocates nothing and avoids culture quirks. I leave that existing ToLower() comparison alone because it already behaves correctly. Its comment has to change, though, since the other lookups will no longer be exact. I could have fetched by indexer instead, but changing only the predicate keeps the existing First/Where shape and the value checks untouched. Those checks are the Value.Count != 1 rejection for x-api-key and x-session-token, and the exact "1" test for x-IsServer. Only name matching changes. Header values remain case-sensitive.

Tests should send each header in several casings (all lowercase, title case, and the original) and expect identical results. That covers x-IsServer with "1", x-api-key on the API-key path, and x-session-token in both places it is read. Another case should send a repeated x-api-key and confirm it is still rejected. I also want a case proving an x-IsServer value other than exactly "1" is not treated as a server.